The bridge that links a front end to the back end is incomplete and cannot be built or used. It has no way to be created and pointed at the back end's control port on the local machine. It cannot send a value to the back end, only request one. Its debug logging forwards to a three-argument form that is missing. The aim is a bridge that can be created from a front end and a port number, can send both get and set requests to the back end, and writes readable debug lines to standard error.

Today `get` fills a buffer from `nextOutputData` and calls `pipeWrite(buf, 16)`, but there is no `pipeWrite` and nothing to write to. The two-argument `logln` forwards to a three-argument `logln(dbg, val, false)` that is also missing. No constructor sets `frontEnd`, `tLock` or the native buffers `inData`, `outOne`, `outTwo` and `outThree`, so the class cannot compile or be created in a usable state.

I am adding a constructor that takes the front end and a port. It stores the front end, creates the lock, and zero-allocates the native buffers: 1024 bytes for input and 16 bytes for each output buffer. It then opens a UDP socket and connects it to loopback on that port. I prefer a connected datagram socket over TCP because connecting a UDP socket only records the peer, so construction does not depend on the back end already listening. That matters for tests that build a bridge on an arbitrary port such as 9. `pipeWrite` sends the bytes over that socket and does nothing when the buffer is null, since `nextOutputData` may probably hand back null. `set` builds its message with `writeHeader` using type 1, then adds the value with `writeIntValue` only when the header position is non-zero, and sends `pos` bytes. The three-argument `logln` writes the C string, a space and the value to standard error, in hex when asked. I marshal its bool as a one-byte value so native callers match.

The tests use the bridge in a `using` statement, so its dispose path still needs a look: it should free these native buffers and close the socket. A test should pin down that the two-argument `logln` writes exactly "count 26" and a newline, in decimal.